The Level 5 scene test builds the off lamp with its glow and the hidden, wandering germs inline. It also waits for and taps the lamp and taps each germ inline. Level 6 has no scene test yet, and it needs the same lamp and germ flow, with ten germs instead of five. I want this lamp and germ setup and interaction shared across scene tests, so that Level 5 keeps working and a full Level 6 run can be covered without copying the code. The shared germ setup must still place ten germs sensibly.

Right now the Level 5 scene builder creates the lamp button with EnableLight turned off and a glow sprite under it. It then makes a Germs object and adds five germ buttons. Each germ targets itself with destroyOby, carries an AudioSource and an Obj_RandMove, and gets a wander box. The box starts at x -4 and steps 1.6 per germ, with y between 2 and 2.4. The Germs object is then deactivated. The test body waits up to 2 seconds for the lamp's tk2dButton to enable, taps it, then taps each germ with half a second between taps.

A Level 6 test needs the same steps, so I'll move them into the SceneTest base class next to Sprites and WaitUntilDraggable. The germ builder takes a count, and both levels call it. The catch is placement. With the old 1.6 spacing from -4, ten germs would spread far to the right, so I'm tightening the spacing to 1.1 from -5. Ten germs then span about -5 to 4.9, and an i%10 term wraps any extra germs back around. I'm also narrowing the y band slightly to 2..2.3. That moves the Level 5 germs too, so that test has to keep passing with the new layout, especially its check that no germ children are left.

TapGerms keeps the old loop exactly: it walks the Germs transform, taps each child, then runs 0.5 seconds. That way the destroy-while-iterating behaviour stays as it was. The new Level 6 test then runs lamp, picker, tube, germ button, germs and tissue through to the next button, and Level 5 still runs its full sequence.